The Enemy class carries local names that make two spots hard to read. In the head-tracking code, the temporaries for the look rotation, its clamped form, the joint's current target and the eased result are called a, b, c and d. In the routine that toggles limb grabbability, the bool parameter is named grabbable and the loop variable grabbable2, so the condition mixing dead, the flag and the limb's severed state is easy to misread. Rename these so the intent is obvious, with behaviour left exactly as it is.

The head-look block builds a rotation toward AI.target in the chest's local space. It clamps that to 45 degrees from identity, reads the head's ConfigurableJoint targetRotation, and steps toward the clamped value at 135 degrees per second before writing it back. The logic is fine, but a, b, c and d say nothing, so a reader has to rebuild the chain from the comment. I'll name them lookRotation, clampedRotation, currentRotation and newRotation, which mirror the comment's wording step by step. The calls, constants and argument order stay as they are.

SetAllLimbsGrabbable is worse. Its bool parameter is grabbable, and inside the loop each element of grabbables is grabbable2, so the condition reads "dead && grabbable || ..." while the next terms call methods on grabbable2. It's easy to think the first term tests the object rather than the flag. I'll rename the parameter to isGrabbable and the loop variable to grabbable, so the object reads as the object and the bool reads as a predicate. Swapping only the loop variable to something like limb would also work, but isGrabbable fits a bool, and the loop name then matches the collection. The parameter name is private to the method. Callers pass it by position as far as I expect, so they need no change, though a quick search for named-argument calls is worth doing.

I have to keep every reference consistent. The null check, both GetComponent<SeverableLimb> lookups, the isCurrentlyGrabbale assignment, and the FisticuffFist / DamagerRigidbody check and chained assignment must all move to the new loop name. The three uses of the flag become isGrabbable. Operator precedence in the condition is untouched: && still binds tighter than ||, so a dead enemy being made grabbable still reaches severed limbs. I'm not fixing the isCurrentlyGrabbale spelling, since that field belongs to the grabbable type.

This is a pure rename, so the test is that behaviour is identical. Head turning should still clamp at 45 degrees and ease at the same rate. Toggling grabbability on a living foe should skip severed limbs, and on a dead foe being made grabbable it should include them. Non-fist DamagerRigidbody components should still be enabled and damaging only while grabbable. A compile plus a short play session covering these cases is enough.